In the Save methods of the data classes (EvrakKalem, EvrakKalemDetay, NesneKayit, NesneBilgi, NesneIslem), the local flag that decides whether a new row gets appended is called blnAdd. It is set to true exactly when an existing row is being updated, so the name says the opposite of what it means. It should be renamed so readers are not misled, with no change in behaviour.

Save builds a SqlDataAdapter over the key columns and starts with blnAdd=false. In the branch that sets strResult to "DB.SqlUpdate", it sets blnAdd=true and wires up the UpdateCommand. After the columns on dr are filled, `if(!blnAdd) dt.Rows.Add(dr)` appends the row only when we are not updating. The logic is correct, but the name reads as "we are adding", which is backwards. A careless fix, such as dropping the negation to match the name, would add a duplicate row on update or lose inserts.

I'm renaming the flag to blnUpdate instead of flipping its meaning. Flipping would mean changing the initial value, the assignment in the update branch, and the condition together, which is three chances to get it wrong. A rename touches the same three places in each method, and every true/false value stays exactly as it is. The same pattern sits in every Save method of this kind, so all five files need the same edit, and I should check the rest of the project for further copies. A test should confirm that a new key inserts exactly one row and that an existing key updates it without adding another row.